When a user changes the number of points of a support mode curve in the support adjustment form, the edit is not counted as an unsaved change. That means it can probably be lost without the usual warning. Point-count changes should mark the form as having unsaved changes, like other edits do. A misleading comment about the parameter cast when adding a mode also needs correcting.

SupportModeNumberOfPointsChangedEvent shrinks or grows curve.DataPoints to the new count, but it never sets unsavedChangesPending. Other edit handlers probably set that flag, and the save or close prompt probably relies on it. I plan to set the flag at the top of the handler, before the grow-or-shrink branch, so that both directions count. The handler can also fire when the count is unchanged. It will then mark the form dirty anyway. That is a harmless false positive, and I think it is simpler than comparing against the old count. A test should change the point count, both up and down, and check that the flag is true.

While I am in this file, the comment in the add-mode path near the Modes.Count < 15 check says the parameter object is cast straight to string and can throw InvalidCastException. I believe the parameter type defines an implicit string conversion that returns the value text stored by the constructor's ReadBlocking. I still need to confirm that in the parameter class. If it holds, I will reword the comment to match. The Convert.ToDouble calls stay as they are.